The win-streak leaderboard keeps counting after a restart even when the streak was broken. If a player wins a tournament, then loses a daily challenge, closes the game and starts it again, the next win probably continues the old streak instead of starting fresh at one. A lost match should end the streak for good, whether or not the program restarts in between, so the streak leaderboard reports honest values.

The test class already boots players into the World with Boot.ToWorldWithMap and checks leaderboard progress, but nothing covers a streak surviving a restart. My guess is that losing the daily challenge resets the streak only in memory. After a reboot from the same data path, the saved win-streak progress or the last-result state would reload, and the next win would add to the stale count. Before touching LeaderboardManager, I want a regression test that pins the behaviour down end to end. In it, one data path is reused across two boots, so it is a real restart and not a fresh profile.

The test wins at "MIAMI" and expects a WinStreak progress of 1. It then expires the daily challenge cooldown by setting cooldownEndTime to just before TimeManager.Instance.RealTime, plays a losing challenge with the existing PlayDailyChallenge(5), and reboots. A second win at "DALLAS" must give exactly 1. If the bug is there, it would show 2. I use different spots so the second win is not treated as a repeat of the first. Winning means setting MatchManager.Instance.LastResult, returning to the World, running the loop, and clicking the TrophyAnimationOverlay. That happens twice, so I pull it into a helper, along with a lookup for the WinStreak board. If the test fails, the fix belongs in how the streak reset is saved, and that still needs a look.